The file-listing helper uses single-letter locals such as t for the enumeration thread and c for the completion flag. That makes Run and GetResultIfCompleted harder to read and review than they should be. The locals need descriptive names so intent is obvious, and behaviour must stay exactly the same: threading, timing, culture handling and the result semantics.

Run creates a thread on EnumThreadProc, names it, copies the UI thread's CurrentUICulture onto it and starts it. It then waits up to 500 ms with Join. If the join times out, it shows the dialog and aborts the thread once the dialog closes. GetResultIfCompleted copies the completed field into a local while holding lockObj, then returns filteredResult if that local is true and null otherwise. The only problem is readability: t and c say nothing about what they hold, and that matters most in the locked read, where the snapshot is the point.

I'll rename t to thread and c to isCompleted. This is a purely local rename, so no callers or other members need touching. I'll keep the locked snapshot pattern rather than reading completed inside the if, so the lock scope and ordering stay the same. Existing tests, if any, should still pass unchanged. There is no new behaviour to pin down beyond the null-on-cancel result and the 500 ms dialog threshold.